Word-level navigation goes stale whenever paragraphs change in place. After inserting a paragraph, deleting one, or swapping a paragraph's text, the first word of the following paragraph can still point back to words that are no longer its neighbours. Inserting a word has the same problem inside a paragraph. Neighbour links across paragraph edges should always reflect the current order, as they already do after moving a paragraph.

Words carry PreviousWord/NextWord links that span paragraph boundaries. Judging by the comments I'm adding, MoveParagraph already clears the links between the paragraphs on either side so they get found again. InsertParagraph, DeleteParagraph and ChangeParagraphTextIQ don't do this. The word chain probably caches its neighbours, so after an insert the paragraph that moves down keeps pointing at its old predecessor. After a delete, the neighbours still point into the removed text. After a text swap, they point at the discarded words. Word insertion has the same fault within a paragraph.

I'll reuse LinkParagraphs in the same way MoveParagraph does. In InsertParagraph, when the index falls inside the list and is greater than 0, I unlink the paragraphs at index−1 and index before shifting indexes. In DeleteParagraph, after the removal and reindexing, I unlink whatever now sits on either side of the gap. Either side may be null at the ends, and I skip this entirely when the list is empty. In ChangeParagraphTextIQ, after InsertTextIQ, I unlink the paragraph from both its PreviousParagraph and NextParagraph, which presumably tolerates nulls at the story edges. On the word side, inserting a word clears the link between the word at the insert point and its predecessor.

Tests should pin the following. The first word of a paragraph resolves PreviousWord to the last word of whatever now precedes it, after insert, delete and text change. A newly inserted word is seen by both of its neighbours.